After startup or reconnect, Modbus data records whose register value never differs from the initial comparison state are never published, so their value stays unset indefinitely. Every record should receive a value on the first successful read, even if the raw register content is unchanged.

In the read-processing loop, two-register records are only pushed to their data record when the `changed` flag is set at the second word (`m2 == EndAddr`). Single-register records are only pushed when the cached `value` differs from the freshly read `dd[idx]`. Both paths depend on detecting a difference. If the first poll returns a value equal to the cached default, typically zero, nothing is ever written to `dr`, and `dr.value` stays null. Consumers then see no value at all instead of a real reading of zero.

The direct fix is to also publish when `dr.value` is still null. Resetting the cached values to a sentinel would be the other way, but it means touching initialisation and reconnect logic, and the raw register types may not leave room for a sentinel. With the null check, the first read always populates the record, and later reads keep the change-only behaviour. A test should poll registers whose value is 0 on the first read and assert that both one-word and two-word records get a non-null value. It should then confirm that a second identical read triggers no further update.